On the employment print page (AdmZatrudnienieWydruk.aspx), ticking the option to print the bill alongside a commission contract does not produce a usable bill. Its section appears without the contract's data, so the amounts are missing. The bill should print filled in from the same contract record as the contract, showing the "RACHUNEK" heading and the gross amount. The existing test should cover this case.

When the page builds the report, it sets `report.UmowaVisible` from the contract checkbox and toggles `report.drRachunku.Visible` from the bill checkbox, then creates the document. The bill band is only shown or hidden. It is never bound to data. It probably expects rows from `RAP_UMOWA_ZLECENIE`, and without a source its fields have nothing to print. I will set the band's DataSource to `dsZatrudnienie` and its DataMember to that table's `TableName`. This keeps it on the dataset the rest of the report already uses, rather than filling a separate copy. Taking the name from `TableName` instead of hardcoding it keeps it in step with the dataset.

The test for a commission contract with a wrong payment date needs a step before the invalid date. That step posts back with both `cbDrukujUmowe` and `cbDrukujRachunek` on, a valid `tbDataWyplaty` of today, and `cbDrukujRachunek` as the event target. It then checks for status 200, "RACHUNEK", and "Kwota  brutto" with its double space as rendered. The refusal of "2024-13-45" still follows, so the test is renamed to say that a bill is included.